The game's source is hard to read in a few places. The board-setup loops hard-code the field dimension as the literal 9, so the board size is not stated in one place and is easy to get out of step. The high-score sorting and ranking code uses the bare name `j` for unrelated things: an XML element in one place, a score integer in another. It also carries a needless object cast in a null check. The code should say what it means, with no change in behaviour.

Right now the constructor fills `m_pnlGameField` with `Cell` objects using two nested loops bounded by `ii < 9` and `jj < 9`. The class already has a `FIELD_SIZE` constant, which I'm assuming is 9 and matches the array's dimensions. I should check its declaration to confirm. Using it in these loops keeps board setup tied to the declared size instead of a repeated magic number. If `FIELD_SIZE` were anything other than 9, this would change behaviour, and that is the one thing to verify before touching it.

In the result-sorting routine, the inner loop of the exchange sort walks the later siblings of `oXmlRes` through a variable `j` of type `XmlElement`. Its termination test casts to object first: `(object) j != null`. I'm renaming it `oNextRes` to match the Hungarian-style names around it, and dropping the object cast. `XmlElement` probably defines no custom equality operator, so a plain null comparison should behave the same, though that is worth a quick look. The swap logic stays exactly as it is: names swap, and the scores are rewritten from `iScore` and `iScore2`. Renaming every use of `j` in the loop body at once keeps it consistent.

The ranking code declares `int j` outside the foreach and uses it to hold each parsed "Score" attribute before comparing it with `m_Pretender.Current`. I'm renaming it `iScore`. That name doesn't collide with the `iScore` in the sort routine, because they live in separate methods. No other file needs to change. A test should confirm that the board still has the same cell count and layout, that a shuffled result list still comes out in descending score order with names kept with their scores, and that the rank count (`iMorePts`) is unchanged for a given current score.